When the settings file fails to load or save, TTIniFile fails silently. A load failure leaves the caller on default values with no sign of it, and a failed SaveToFile just returns. The failure has to be reported to the caller as an IOException, so nobody works on defaults in place of an unreadable file or believes a save went through.

In both catch blocks, the load in the constructor and the write in SaveToFile, the code sets SIOCtrl to false and builds an IOException whose message names the path. It never throws it, so the object is created and dropped. The caller never learns that anything failed. After a failed load, SIniFilePath is also left unset, and SaveToFile skips any later write because SIOCtrl is false. I will add the missing throw in both places. Reporting the failure through a status flag or a return value is an option, but callers would have to remember to check it. The message texts already exist, so throwing is clearly what was meant.

SIOCtrl is still set before the throw. Once a save has failed, every later SaveToFile on that instance still does nothing, even if the cause has been fixed. The existing test saves into a directory that does not exist. It now needs to assert that the first SaveToFile throws IOException. It should then create the directory, save again, and check that the file was still not written. Callers that construct TTIniFile or call SaveToFile probably need a look to see whether they should handle the new exception.